When the item-save flow fetches Shopee attributes for a product, the call takes only the shop id. The category id set on the request never reaches the API, so the attributes that come back do not belong to the product's category. The lookup should use the product's category.

The presenter interface declares V21_Get_attributes with only a shopId. At the call site, the caller builds a DorteZa.V21_Get_attributesRequest and sets category_id from pddItem.Cat_id, but it then calls V21_Get_attributes(shopInfo.Id). The request object is simply dropped. Whatever the implementation queries, it cannot know which category the caller meant, so the Attribute_list used to build Sp_property entries is probably wrong or generic. By contrast, V2_Get_attributes already takes categoryId and language as plain parameters.

I'll pass the whole request object plus shopId rather than adding a bare categoryId parameter. The caller already builds the request, and future fields such as language can ride along without another signature change. The interface changes, so the OrderListPresenter implementation must accept the request and forward it, and every caller has to be updated. A test should check that the category_id set by the caller reaches the outgoing API call. It should also cover a null response or a missing Attribute_list, which the caller already guards against.